When sobrlib.dll or one of its entry points is missing, the SOBRReceive wrapper returns a value equal to RECV_NODATA. SOBRStatus returns a value equal to SOBR_OK. A caller polling for data therefore sees "no data" or "no error" forever and never learns that the library failed to load. Both wrappers should report their error codes in that case, so that callers can react to the failure instead of polling indefinitely.

Every wrapper in Api calls the native export inside a try block, shows a message box when it catches an exception, and returns whatever the local held before the call. For SOBRReceive that local starts at 0, which equals RECV_NODATA. For SOBRStatus it also starts at 0, which equals SOBR_OK. A load failure is therefore indistinguishable from an idle device. The fix that disturbs the least is to start bRet at Def.RECV_ERROR and unRet at Def.SOBR_IO_ERROR. I considered setting the error inside the catch block instead, or rethrowing. Rethrowing would break the class's contract of returning a value plus a message box. Changing only the initial value matches how the other wrappers already work. On a successful call the native result overwrites the local, so normal behaviour does not change. In SOBRStatus, Size still keeps the caller's value on failure. The comment should say so, because that value is stale. The class summary has to change as well: it currently says failures give false or 0, and that is no longer accurate.

The MCR wrapper has the same problem in MCRGetStatus, where 0 equals MCR_NO_DATA. It should start at MCR_DATA_ERROR. The tests should simulate missing libraries and assert that SOBRReceive returns RECV_ERROR, SOBRStatus returns SOBR_IO_ERROR, and MCRGetStatus returns MCR_DATA_ERROR.